The game's tuning numbers are typed out by hand wherever they are used. The 2-minute energy refill, the 9 puzzles per city, the level map's drag limits (x 150 and -1995), the shop prices, the bonus-coin stage (30) and the 30% gift popup chance each appear in several scenes. Changing one means finding every copy, and a missed copy leaves screens that disagree. For example, the level map could show a different refill countdown from the pause screen. Each value should be set in one place and used the same way by every scene, with no change to current gameplay.

The level scene repeats the same constants. When it lights up the collected-puzzle markers for Paris, Beijing, India and Egypt, and again when it hides them on the "on" state, it loops `i` from 0 to below 9 and looks up "puzzles_" + i. The energy display treats 2 minutes as the refill interval in four places. It uses it in the `<= 2d` test that decides whether to show the countdown, in `AddMinutes(2)` for the remaining time, and in the division and `add_count * 2` that grant missed points and move `BeginGrowingEnergyTime` forward. The drag handler stops free dragging at `LevelPos.x + drag.x < 150` on one side and `> -1995` on the other. The back handling calls `ShopScene.OnClick(0)` and `CartScene.OnClick(1)` with bare integers.

These values are shared across scenes, so copying them is the real problem. `GameHelper`, `CartScene`, `PauseScene` and `FinishScene` all do the same 2-minute arithmetic. `GameHelper` also checks whether `LevelPuzzlesIndex + savePuzzle` reaches 9 to unlock the next city. If the refill time or puzzle count changes in one file but not another, the countdowns disagree and a city could unlock at a different count than the map displays. I'll point every use at a shared `Config` class: `Config.EnergyGrowingTime`, `Config.LevelPuzzlesCount`, `Config.LayerLeftEndPosX` and `Config.LayerRightEndPosX` here, plus the price, bonus-stage and popup values in the other scenes.

I could instead add a private constant at the top of each scene class. That would tidy this file but still leave one copy per scene, and a second copy of anything is what goes out of sync. A single shared class also makes later rebalancing a one-file edit. For the `OnClick` arguments, a named constant would not help. They are button identifiers, so `(int)MenuCategory.CLOSE` and `(int)MenuCategory.NO` read better at the call site. I still need to confirm that those enum members really equal 0 and 1 and that `ShopScene` and `CartScene` switch on those values. Otherwise the back handling would quietly press a different button.

The types need care. `TotalMinutes` is a double, so comparing it with or dividing it by an integer constant keeps today's semantics, but the `(int)` truncation in `add_count` must stay as it is. `AddMinutes(add_count * Config.EnergyGrowingTime)` is an int product widened to double, which is fine. If `EnergyGrowingTime` ever became a non-integer double, that path would still behave. The drag limits are compared against a float position, so integer constants convert cleanly. The `drag.x < 100` and `> -100` step limits are not map bounds, so I'll leave them as they are. The puzzle loops depend on the scene having children "puzzles_0" up to one below `LevelPuzzlesCount`. Raising the constant without adding those objects would make `Find` return null. That coupling was already there with the literal 9.

Other scenes need the same treatment in this pass. That covers the prices (50, 30, 30, 30) in `CartScene`, the stage-30 bonus and 30% popup in `FinishScene`, and the energy math in `GameHelper` and `PauseScene`. Any remaining scene that repeats these numbers probably needs a look as well. Several comments still say "2 minutes", "x 150" and "-1995". They stay accurate only while the config keeps those values, so I should reword or at least recheck them.

For verification, with the constants set to today's numbers, behaviour should be identical. A test should check that 5 minutes away grants 2 points and moves the start time by 4 minutes, and that the gain is capped at the missing amount. It should check that all nine markers toggle for each city, that dragging stops at both map ends, and that back closes the shop and cancels the cart. It should then change the refill constant once and confirm the level, pause and finish screens all show the same countdown.